Changes made through the dictionary interface on the sprite map asset do not persist. After calling Add, Remove or the indexer setter, the underlying sprites are unchanged. Clear leaves stale entries visible through lookups. Edits through the dictionary API should actually update and save the asset's sprite data.

The spriteMap property probably builds a dictionary from the serialized sprites array and caches it in cachedMap. Its setter presumably writes back into sprites. Add fetches spriteMap into a local, adds to it, and then discards it. Remove and the indexer setter mutate the returned dictionary directly. None of them ever assigns back, so the serialized array never changes. Clear resets sprites to an empty array but keeps cachedMap, so ContainsKey and TryGetValue keep answering from the old data. I still need to confirm how the getter treats cachedMap.

The fix is to read spriteMap into a local, mutate it, and assign it back through the setter so the array stays authoritative. In Remove, I keep the boolean result and return it after writing back. Clear also nulls cachedMap. A test should check that after Add, Remove, the indexer setter and Clear, both the sprites array and later lookups reflect the change.